The after-class work types in ClassworkDAL are misspelled "Afert" instead of "After", for example OutWebAfertClass and AfertClassQuestionResource. The typo shows up in every caller and test that uses them, which makes the code harder to read and to search. The names should read correctly everywhere, and the behaviour of the after-class work endpoints should not change.

ClassworkDAL declares its after-class result types with the misspelled "Afert" prefix. GetAfterClassWork returns a DataResult<OutWebAfertClass>, and the question-building code fills ResourceList with AfertClassQuestionResource items. The method name itself is spelled correctly, so the type names disagree with the method that returns them. The test for the outweb/afterclasswork route deserialises into ClassworkDAL.OutWebAfertClass, so it is tied to the wrong name as well.

I want a plain rename of both types to OutWebAfterClass and AfterClassQuestionResource, not an alias that keeps the old names working. The fix is to correct the names, and keeping both spellings would leave the confusion in place. The rename reaches the declarations, GetAfterClassWork and its local lists, the ResourceList assignments, and this test's two Post calls. Other callers probably exist, such as controllers, so I still need to search the project for "Afert" before I finish. Property names like Point, ReRate and Status stay the same, so the serialized payload should be unchanged. The existing assertions on Point, QuestionCount, PathCount, AvgPoint, Status and ReRate give the test coverage; they only need to compile against the new name and still pass.